The inflation minigame code wraps the fully-restored tooltip string in redundant parentheses when it is assigned. Similar clutter turns up elsewhere, such as redundant `.transform` calls and needless parentheses around constants. This noise makes the code harder to read and keep tidy. It should be cleaned up without changing any behaviour.

In InflationMinigameManager, when an item becomes fully restored, the code sets the tooltip on the item's ReactToPointer component. The value is a concatenation of the localized name in white, a line break, and the localized restored text in #E1D798. The whole expression sits inside an extra pair of parentheses that do nothing, because the assignment already takes the full concatenation. I am dropping them so the line matches the similar tooltip assignment in SandingMachineProgressBar, which has no wrapper.

This is purely cosmetic. The string, its order and the colour tags stay identical, and the price logic after it (add 10, then the 1.1 multiply the comment describes) is untouched. The related tidy-ups go together. In the sewing and sanding code, GetChild(0) already returns a Transform, so the trailing `.transform` goes. In DraggableTool, `(2f)` becomes `2f`. No test is needed beyond the tooltip text staying exactly the same.